The custom control that wires a form field's contextual-information popup uses placeholder names for its local bindings and for one handler parameter. The two multi-bindings are called binding2 and binding3, and the window-moved handler takes a parameter called fred. A reader has to trace each binding through its Add calls to learn what it is for, which makes this setup harder to review and maintain. The names should say what each thing does. Nothing observable should change: the popup text, the open/close behaviour and the window-move handling must all stay exactly as they are.

Right now the method that sets up the field builds two MultiBindings. The first uses FormFieldControlToCITextConverter, takes the child's ContextualInformation Id, FormType and IllustrationType, and feeds ScreenText.RtfProperty on the "ScreenText" element. The second uses CIPopupIsOpenConverter, takes the child's IsKeyboardFocusWithin and the screen text's Rtf, and drives Popup.IsOpenProperty on the popup found among Children. They are named binding2 and binding3. The numbering hints at an earlier binding1, probably the label or visibility binding higher up the method, but it says nothing about purpose. Separately, WindowLocationChanged takes a WindowLocationChangedEvent named fred, which is unclear.

The fix is purely renaming. I'll call the first binding ciTextBinding because it produces the contextual-information text, and the second isOpenBinding because it controls whether the popup is open. The handler parameter becomes locationChangedEvent, matching its type. I considered pulling each binding into a small helper method that builds it. The comments already explain the flow, though, and a helper would move the Source = child and screenText dependencies around for little gain. Renaming keeps the change easy to review and cannot shift behaviour.

Each variable is used only locally. ciTextBinding is used in the Add calls and the screenText.SetBinding call. isOpenBinding is used inside the _popup null check, in its Add calls and the _popup.SetBinding call. Every use has to be renamed together, or it won't compile. The handler parameter's name doesn't appear in the method signature that callers use, so any event subscription or delegate that references WindowLocationChanged is unaffected. I still want to check whether the body reads fred anywhere and rename those reads too. Converters, property paths, binding modes and the Opened/Closed handler hookups stay exactly as they are.

No new test is strictly needed, since runtime behaviour is identical. A build confirms every reference was renamed. If there are existing UI tests, they should still show that the popup text resolves from the child's contextual information, that the popup opens when focus enters a field with text and closes when focus leaves, and that a null _popup short-circuits the window-move handler.